Some local variable names in the game scripts say the opposite of what the code does. In the ticket refresh logic, a value built by subtracting `beforeTime` from the current time is named as if it were a division. This misleads anyone reading the refresh or quest code, so the names should describe what actually happens, with no change in behaviour.

In `Setting`, the code takes `DateTime.Now`, applies `-= beforeTime`, logs the result, and builds `divTime` from its `Hour`, `Minute` and `Second` before comparing it with `ticketTimeInterval` in the loop. The local is called `nowTimeDivideBeforeTime`, but nothing is divided. It is a subtraction, so I'll rename it to `nowTimeMinusBeforeTime` and update every use: the assignment, the `Debug.Log` call and the `TimeSpan` constructor. The quest code has the same kind of problem, where a flag set when a randomly picked quest matches another slot is called `isNotFind` and is becoming `isDuplicate`.

This is purely a rename inside two methods. I'm deliberately leaving the arithmetic, the log output and the loop condition as they are, so a reviewer only has to check naming. The local is not visible outside the method, so nothing else depends on it. The project should still compile, and the ticket refresh should behave exactly as before.